Battle message names such as "BattleShowArrow" and "BattleHideArrow" are written as raw string literals wherever they are sent or observed. A typo makes the message silently never arrive. Senders and listeners should all refer to one shared, checked definition of each message name.

Right now ModelGridHandler sends "BattleShowArrow" with false and its transform position when a drag starts, and "BattleHideArrow" when it ends. KeepGridHandler sends the same pair, passing true. BattleEffectUI registers and unregisters observers for both names. Because these are plain strings, the compiler cannot tell a sender apart from a misspelled listener. I'll route every name through constants on a shared MsgDefine class, for example BATTLE_SHOW_ARROW and BATTLE_HIDE_ARROW. Keeping MsgManager's string-keyed API means nothing about dispatch changes. Switching to an enum or typed events would be more invasive.

Each constant has to keep the exact text of the old literal, because any call site I miss still uses the raw string. The rename is broad. It covers the other grid handlers, the grids, ShopItem, RoleCardItem, AttackStage and BattleEffectUI, plus probably more senders and observers elsewhere that I still need to check. The Chinese "清空检查格子" message can stay a literal for now. A useful test: drag a model grid and confirm the arrow still shows and hides.